The Volume panel at the bottom of the main window is the only panel there that cannot be collapsed. Source, RMC and EQ each have an expand/collapse button, save their open state in the preferences and take part in the collapse-all button. Volume has no such button, its saved open state is ignored at startup, and collapse-all treats it as always open. Volume should collapse and expand like the other panels, remember its state between sessions, and keep the collapse-all button in step with it.

Volume currently derives straight from UserControl and declares its own PanelHandler delegate for MetersClicked. The other panels probably get their ExpandCollapse button, Open property and Collapse/Expand events from CollapsiblePanel, and the form drives the strip layout and the collapse-all state through those events. Since Volume has none of this, the form cannot hook it, and the first slot of _Prefs._Open is never used for it.

Rather than give Volume its own button and events, I'll make it derive from CollapsiblePanel so it behaves exactly like its neighbours. I'll drop the local PanelHandler, which is probably declared on the base already, so that MetersClicked and the form's Volume.PanelHandler references resolve to the inherited type and no second delegate hides it. The button takes room at the left edge, so the layout shifts: the title moves to x 20, the level slider moves to x 17 and narrows from 45 to 34. A vertical TrackBar resizes itself to its own preferred width, so I set AutoSize to false or the new width won't hold. Dim, Mute and Meters line up at x 53, and Meters shrinks to 46 wide so it stays inside the panel.

In the form I'll wire Volume's Collapse and Expand to OnCollapse/OnExpand as the other panels do, and set Volume.Open from _Prefs._Open[0] at load. A test should press Volume's ExpandCollapse and check that _Open[0] goes false and the collapse-all button shows Closed. A second press should set it back to true and show Opened.